In the CBS search dialog, picking a result with the toolbar Select button does nothing unless a cell has already been double-clicked. The dialog stays open and the main window is never filled in. After a search, the dialog also always selects the first row, even when the user has already clicked a different one. Select should open whichever row the user has highlighted, whether they single-clicked it or left the default, so the button works as users expect.

Right now SelectCBS copies rows into coDs and hides the dialog only when iClick is 1. Only xtlCBS_MouseUp sets that flag, after a double-click on a cell, so pressing tsbtnSelect on its own copies nothing. On top of that, the code that runs after a search sets xtlCBS.Nodes.FirstNode.Selected to true without checking whether a row is already selected. Any row the user highlighted there is dropped in favour of the first node. These are two separate causes of the same complaint.

For the button, I'll set iClick to 1 in the Select handler when the sender is tsbtnSelect, just before it calls SelectCBS. I could also move the copy logic out of SelectCBS so it doesn't read the flag at all, but that would change the double-click path too. Limiting the override to the button keeps the double-click-only-on-a-cell rule for the grid, and the comment in SelectCBS needs updating to name both ways iClick gets set. For the search, the first node should be selected only when xtlCBS.Selection.Count is zero, so a default still exists but a user's choice stays. I still need to check whether xtlCBS.Selection survives a re-search, or whether a stale selection could point at a node that is gone.

The UI test should run a search for sKey that returns two rows and single-click the second row's CBS_NAME cell. It then presses tsbtnSelect and asserts that txtCBSName on the new main window matches that second row's name. If the dialog is still visible afterwards, the test cancels it so a failure doesn't hang the run. The existing checks on the tsbOpen recent list and on g.Enabled should stay.